When an API client queues a data job on the hub, the job should run the same way as the hub's own jobs. It takes a project file, a database file or raw data file, and an import template. Today the job-queueing path in the manager form relies on a set of per-step helpers on the temporary project object. Those helpers don't carry the paths and template the job actually needs. As a result, API jobs can't reliably open the project, open an Access or FoxPro database, read the template, convert data, or get back the resulting engine database. API jobs should do all of these steps the way normal hub jobs do.

Right now every step of an API job is marshalled to the UI thread through Me.Invoke with a delegate built from AddressOf on objTempProject. Those steps are OpenAProject, GetDatabaseWithProjectName, GetDatabaseNoProjectSave, GetDatabaseWithoutProject, ReadInTemplate, SetDatabaseSettings, SetDatabaseOptionalSettings, ParseData, BuildVariantTable, BuildCounterTableAndKeyConstraints and ConvertDatabase. Each except SetDatabaseSettings is parameterless, so the project object would have to already know strProjectFilepath, strDatabaseFilepath, strImportTemplateFilepath and objImportTemplate. Nothing in this method hands it those values, so these wrappers are probably either missing or working from stale state. The two queueing paths, around the first open and the one near Exit_QueueAJob, have the same problem.

The actual work already exists on real objects. The project's OpenProject takes a path and a flag. CImportTemplate has ReadTemplate, GetData, ParseData, BeginValidate, GenerateCreationDefinitions and GetEngineDatabase. CDataImport.Convert converts a template, and CEngine_Database.GetDatabase opens a file by data source type. I plan to keep Me.Invoke and the existing delegate types, so every call still runs on the UI thread. I'll build each delegate from a lambda that captures the local paths and template. VB's relaxed delegate conversion lets Function() and Sub() lambdas fill the parameterless handlers. The one handler that takes an argument, SetDatabaseSettingsHandler, gets a Sub(venmType) lambda. I'd rather do this than add stateful wrapper methods to the project class, because stashing the job's paths on a shared project object just to pass them through Invoke is fragile and couples the project type to API plumbing.

Three pieces are longer than a one-liner, so I'll add small private helpers on frmManager in another part of the partial class. GetAPIJobDatabase builds a CEngine_Database with the form's mobjDiag and session settings, calls GetDatabase, and returns Nothing if the database isn't open. The callers already treat a failed open as an error, so returning Nothing is the right signal. SetAPIJobOutput forces the output type to ProjectDatabase and, if DatabaseOutfile is empty, defaults it to the input file with a .mdb extension. ParseAPIJobData calls GetData(False) and then parses OutData.

Some details need care. The Access no-project-save case opens strDatabaseFilepath with "!" plus the file name without extension appended, while the save-in-project case uses the plain path. DBF files open as Foxpro and Access files as MSJetOLEDB. The counter-table step should only call GenerateCreationDefinitions when CreationDefinitions is Nothing or empty, so definitions supplied by the template aren't overwritten. Convert gets a fresh CDataImport each time with True as its second argument. The settings step passes the template's own InputDatabaseType back into the lambda, which just reassigns the same value. I should decide whether a real setting belongs there instead.

I still need to check that each delegate's declared return type fits its lambda. OpenAProjectCallback and ReadInTemplateHandler must yield something CBool accepts, ConvertDatabaseHandler must give a genmConvertErrorCode, and the database handlers must return an object assignable to objOriginalDatabase. The old parameterless methods on the project class may become unused, and I should decide whether to remove them.

Tests should check four things. First, an API job with an .mdb and save-in-project opens the database under its plain path, and without save-in-project it uses the "!" suffixed form. Second, a .DBF opens as Foxpro. Third, a missing or unopenable file makes the database step return Nothing instead of a half-open object. Fourth, a data-file job with an empty DatabaseOutfile produces an .mdb beside the input and a ProjectDatabase output type, while existing creation definitions survive the counter-table step.